The tutorial level lookup in LevelButtonUI.GetResolvedLevelIdForTutorial uses unclear local names. `passedTutStep` actually holds the step still to be done, `myCode` is the loop's step, and `skipV` means "do this step anyway". These misleading names make the logic hard to follow and easy to break. They should say what they hold, and behaviour must not change.

The method walks every TutorialStep value in enum order. It picks the first step missing from GameData's tutorialSteps list, but only if the tutorial as a whole is not yet passed or the step is in TutorialManager.DO_STEP_ANYWAY. It then returns the level id for that step. If no step qualifies, it falls back to Finished. The logic is sound. The problem is the names. `passedTutStep` suggests a step already done, but it is really the step to do now, so `currentStep` fits. I'll rename the loop variable to `step` and call the flag `doAnyway`, matching DO_STEP_ANYWAY and the summary comment.

This is a pure rename. Conditions, the break, the Finished default and the call to GetLevelIdForCurrentStep all stay as they are. I'm doing similar cleanups alongside it: `flag` becomes `passed` in LevelButton.setPassed, and `anim00` becomes `anim` in the overlay show and hide code. No callers need to change because only locals and a parameter are renamed. Any existing test of level resolution, covering both the passed and unpassed tutorial states, should pass untouched.